The run tests for the Kitbag loadout tool need an easy way to check the outcome of a run. Today a test can't simply ask what a given chest holds, what sits in a given inventory cell, or what the run wrote to the character's journal. Tests need this so they can pin down exactly where items ended up.

The test `Play` class already knows the game folder and the character. `Path` builds locations under BepInEx/config, and `LoadoutFile` points at Kitbag/{Character}.txt. Through `Do` it can run commands like "show". The new tests check a chest's exact contents, a cell's contents, and the journal text. The simplest approach reuses what "show" prints instead of reaching into game objects. I pick the line that starts with the chest name and a colon, and for a cell, the line that starts with two spaces, then x,y, then two more spaces, and I strip that prefix. The journal sits next to the loadout as {Character}.journal.txt.

`Holds` uses `First`, so naming a chest that doesn't exist throws, which is what a test should do. `Cell` returns null for an empty cell, so `Assert.Null` can check that a slot was cleared. Cells count from 1, matching how show prints them. The tests should assert on these exact strings.